The notification distributor can misbehave when a full reset runs while other work is touching its shared state. The reset rebuilds the group dictionary, clears the extension-call list and the IVR and parking receiver sets, refills them, reloads parkings and IVRs, and starts the background full-state sender. All of this is done with no coordination, so a concurrent reader or updater can see half-built sets or fail partway through. The filtered queue-call result for an extension is also a lazy query that gets re-run each time it is read. Resets need to be consistent against concurrent activity, and queue-call filtering should run once.

In the reset path, the distributor first sends an empty, connected state to reset all clients. It then replaces `groups` with a new dictionary of `Group` objects that hold a back reference to `this`, and clears `_AllExtensionCalls`, `allIVRReceivers` and `allParkingReceivers`. It unions each group's `IvrReceivers` and `ParkingReceivers` into the global sets, reloads `allParkings` and `allIVRs`, and uses `??=` to start `SendFullStateImpl` as a LongRunning task. None of this is serialized. The comment says later changes adjust the global sets incrementally, and those adjustments can probably happen on other threads, so they can run between the clear and the union. I also need to check whether the long-running sender reads these sets. A non-thread-safe HashSet touched from two threads can throw or become corrupted, and the `??=` start is a plain check-then-set that two concurrent resets could both pass.

I plan to wrap the rebuild, from building `groups` through starting `myfullupdate`, in `lock (this)`. Locking on `this` only works if the incremental updaters lock on the same object. I still need to look at those call sites and the sender loop and, where they use another monitor or none, make them use this one. A private lock object would be cleaner, but whichever object is chosen must be shared by every writer and reader. The empty client reset stays outside the lock so sending isn't held up under it. The per-extension session queuing after it also stays outside.

Separately, `queuecalls` in the local-connection filter is a deferred `Where`. Each enumeration calls `CallStorage.GetActiveConnection` again and can return a different result. The comment says the lists are rewritten only when the filter dropped something, so the result is probably enumerated more than once. I plan to materialize it with `ToList()`.

Tests should cover two things. Concurrent resets together with incremental receiver changes should leave the global sets equal to the union of the group sets, and only one sender task should ever start.